Several modules need to credit or debit a member's account balance and record the movement in the money log. They also need to delete a file through the same helper object they already use for database work. Neither is available there today, so those modules cannot do either job. A money change must adjust the member's balance, up for income and down for expense, and write a matching log entry. Names or remarks containing quotes must be stored intact.

This helper class already wraps database chores such as UpdateTypeHide. UpdateTypeHide builds its SQL by concatenating Val(...) results into the string and sends it to conn.db with "execute". That works for numbers, but a money movement carries free text: user name, client name, order id, inputer and remark. Concatenating those into SQL would break on an apostrophe. conn.db now accepts trailing values that it binds to ? placeholders in order, so I pass everything through that. The user name in the balance update is bound the same way. File deletion is a one-line pass-through to Fun.delFile, so callers reach it from the same object.

For the money routine, I reject the call early and return False when Money is not numeric by Fun.isNum, or when InOrOut is neither "1" nor "2". In that case nothing is written. A PayTime that is not a date falls back to Now(). Both PayTime and the log time are written as yyyy-MM-dd HH:mm:ss strings. The numeric fields MoneyType, InOrOut, ChannelID and InfoID go through Val, and the amount goes through CDbl. The IP comes from Fun.getIp(). The sign in the balance update comes from InOrOut. I keep the full parameter list, including flag, which this routine does not act on, because callers probably pass it.

A test should pin several things down. An income raises {pre}Money and an expense lowers it by the amount. One {pre}LogMoney row appears with the given fields, and a name or remark containing "it's" round-trips unchanged. An invalid InOrOut or a non-numeric amount returns False and leaves the balance untouched.